RemoveAcentosCaracteres is hard to read because its two lookup strings are named as if they held vowels and non-vowels. They actually hold accented characters (including ç and ¿) and their plain replacements. They should be named for what they contain, and the method's output must stay exactly the same.

Right now the method walks the string of accented characters by index. For each character, it keeps calling Replace on value while IndexOf still finds it, and swaps in the character at the same index of the second string. So ã becomes a, Ç becomes C, and ¿ becomes a space. The names vowels and notVowels are wrong: ç, Ç and ¿ are not vowels, and the second string holds the plain equivalents, not "non-vowels". That misleads anyone who edits the tables. I'll rename them comAcento and semAcento to match the method name, and drop the redundant parentheses around the first Replace argument.

The two strings themselves stay exactly as they are, because the mapping depends on their positions lining up. The while loop is more than it needs to be, since Replace already replaces every occurrence, but changing it is not part of this. A test should confirm the behaviour is unchanged: mixed-case accented input like "Ação Ünico" comes out as "Acao Unico", and ¿ turns into a space.